When filing an original ITR without e-verification, how the tool handles the portal's responses is wrong in several places. A return with a category A error next to a category B or D defect is offered the "continue anyway" prompt, even though only B/D defects may be overridden. A B/D defect that the user agrees to at the final filing step still ends the run. The DSC verification step fails on formatted return files that contain line breaks or backslashes. And any reply that merely contains the letters "err" is treated as a failure. Filing should follow the portal's rules and succeed when it should.

There are four faults here, and the same faults sit in the parallel upload flow in the other file. At upload, the override branch is taken when `uploadResp.errors.Exists` finds any B or D entry. An A error beside a B error therefore reaches the Yes/No prompt, although the comment says other categories always end the run. The test belongs in the other direction: the prompt is allowed only when every entry is B or D, so the check becomes `TrueForAll`. I should confirm this branch is reached only when the errors list is non-empty, because `TrueForAll` on an empty list is true.

At the final filing step the inner guard is `!finalResp.errors.Exists(c => c.errCtg == "B" && c.errCtg == "D")`. No entry can be both B and D, so the `Exists` is always false and the negation always true. The run always logs out and exits after `msg9`, even for a pure B/D result. I intend "some entry is neither B nor D", so the guard becomes `Exists(c => c.errCtg != "B" && c.errCtg != "D")`.

The verifyDsc request builds `formData` by string concatenation and escapes only double quotes. A pretty-printed return contains CR/LF, and possibly backslashes, which are illegal raw inside a JSON string, so the request body is malformed. I could add more `Replace` calls, but that is fragile: backslashes must be escaped first, and control characters are easy to forget. `JsonConvert.ToString` already produces a fully escaped, quoted JSON string, so I use it and drop the surrounding literal quotes. The failure check after that request is `resp.BodyStr.Contains("err")`, which matches an empty `"errors":[]` field or any word containing those letters. I change it to deserialize the body into `ItrFilingResponse` and treat a non-empty `errors` list as failure. The null-conditionals cover a missing list. A body that is not JSON at all would make `DeserializeObject` throw, and I still need to check whether that can happen once a 200 status has been checked.

The other flow's file needs identical edits so the two paths agree. The tests should pin down three things. A formatted return file, with CRLF inserted after commas, files through DSC. A return whose only defect is category B, such as 80C over 150000, shows the "Do you want to continue filing return ???" prompt and is filed, with a transaction number written to the result file. The same return for a year where it also raises a category A error stops at "Error in Uploading Return:", never prompts, and writes no result file.